The level-selection code in UITDLevels, which decides which level buttons are unlocked for a season, is hard to read. It works with two single-letter locals, i and j, that are plain copies of the season index and of the level slot reached within that season. Anyone reading the unlock conditions or the button labels has to trace back to see what those letters mean. The code should name the values directly so the unlock rules read clearly. How buttons unlock, how they are labelled and how they shake must stay exactly as they are.

Right now the method computes MaxIndex and LevelIndex from DataManager.Instance.TopBastion. It then copies season.Index into i and LevelIndex into j. If i is below MaxIndex, all five slots are unlocked and labelled i*5+a+1. If i equals MaxIndex, only slots where a <= j are unlocked. The comments already talk in terms of seasons and levels, but the code uses the letters, so the reader keeps translating between them.

I'll rename i to seasonIndex and drop j altogether, comparing a against LevelIndex directly. j never differs from LevelIndex, so a second name for it only adds noise. I considered using season.Index inline everywhere instead of a local. A named local keeps the repeated label expression short and matches how the comment describes the numbering, so I'll keep one. The comment that mentions i*5+a+1 needs updating too, or it will refer to a name that no longer exists.

Nothing about the behaviour should move. The comparisons stay strict less-than and equality against MaxIndex. The boundary stays a <= LevelIndex. The labels stay 1-based, and the iTween guard around ShakePosition is unchanged. Code past the visible part of the method may still use i or j, so I need to check the rest of it, including any branch for seasons beyond MaxIndex, and rename those uses as well, or it won't compile.

A test should pin the case in the comments. With TopBastion 7, season 1 shows slots 0 and 1 unlocked with labels 6 and 7, and season 0 shows labels 1 to 5 all unlocked.